The wiring-to-phase mapping (3P5W shows L1 L2 L3 N; 3P4W and 3P3W show L1 L2 L3; 1P shows L1 N) is repeated in the waveform and harmonic pages. The "configured line colour, or a default colour by index" lookup is copied into the waveform view model and two views. Each page should keep working as it does now, but the mapping and the colour lookup should each live in one place so they cannot drift apart.

Right now the waveform view model builds phaseShown with a ternary on mainViewModel.lintype: 0 gives all four phases, 3 gives L1 and N, and any other value gives L1 L2 L3. The harmonic view model repeats the same ternary to build its OptionType list. WaveformViewModel also owns an internal static GetLineColor. It takes the colour from the lineColors dictionary when the key is present and otherwise falls back to Utils.colors[index], then converts the result to an OxyColor. The harmonic page calls that method across view models, and two views inline the same logic with TryGetValue or ContainsKey. A colour helper in a waveform view model is the wrong home, so I'll put both WiringPhases and GetLineColor in Utils, which already holds colors. Utils then needs an OxyPlot using.

The harmonic page can then filter phaseNames by the flags from WiringPhases, which keeps the same order. That only works if phaseNames is L1, L2, L3, N, so I still need to check it. The inline versions in the views index colors with colorIndex + k and model.Series.Count, and I pass those unchanged as the index. Their now-unused Color usings can go. A test should pin down WiringPhases for 0, 3 and another value such as 1 or 2. It should also cover GetLineColor for a key that is present and for a missing key, where it falls back to colors[index] with ARGB preserved.